The service-order data contract exposes only the company and carries nothing else about a work order. Anyone consuming or filling in a service order through this contract cannot read or send its number, date, vehicle plate, chassis, completion status, technical lead or the person who brought in the job. Callers need all of these so they can identify and track orders. The express order also needs its number.

Right now the partial class OrdemServico has one backing field and one property, Empresa. Everything else an order needs to be useful over the service boundary is missing. I'm adding Numero (int), Data (System.DateTime), Placa (NumeroPlaca), Chassi (NumeroChassi), Concluida (bool), ResponsavelTecnico (UsuarioPortal) and Captador (Pessoa). Each one gets the same private-field-plus-get/set pattern that Empresa uses, so the class stays consistent and serializers that rely on public read/write properties pick them up. I'm not using auto-properties because the explicit field style is what this file already uses, and mixing the two styles in one contract class would be confusing. OrdemServicoExpressa gets only Numero alongside its Empresa.

Some edge cases matter. The value-typed members default to 0, DateTime.MinValue and false when a sender omits them. Consumers therefore can't tell "not set" apart from a real zero or an unfinished order, and the serialization layer probably needs a look for how it handles missing elements. NumeroPlaca, NumeroChassi, UsuarioPortal and Pessoa must already exist in this namespace and be serializable. That still needs checking, along with the other files this change depends on. A test should round-trip an OrdemServico through the service's serializer and confirm each new property survives. It should also check the defaults when the fields are absent.